The tide graph code has leftovers that obscure it. A loop variable holding each queried day is named as if it were a tennis date. Texture creation also carries casts to int that appear to be redundant. Clean both up so the code reads honestly, with no change in behaviour.

In the loop over 15 days, each iteration adds 24 × count hours to baseDate and passes the result to GetTideData for tideItem. The variable holding that date is called computeTennisDate, which has nothing to do with tides and misleads anyone reading the code. I rename it to queryDate, since it is simply the date being queried. It is used only in that call, so the rename stays inside the loop. When creating the TIDEGRAPH texture, the code casts size.Width and size.Height to int. It looks as if those members are already integers, so the casts add noise and nothing else.

I drop the casts here. In the tile texture code I do the same for the int casts on GpuGraphics.GetNearestPowerOfTwo, which probably already returns an int. Before removing them I need to confirm the real types. If size's members or that return value were float or double, dropping the casts would break the build rather than change behaviour, so compiling is the real check. A test that renders the tide graph and checks the texture dimensions should pin down that nothing changed.